Several UI and gameplay handlers take an int parameter named `temp` that hides what the number means: a gun number, a menu action code, a level number or an enemy kind. The names should say what each value stands for, so callers and readers don't have to work it out from the body. Behaviour must stay the same.

In GamePlayUI, `ChangeWeapon(int temp)` stores `temp` into `selectedGun`, and the handler later indexes guns from 0 via `selectedGun-1`. `BehaveAccordingToNature(int temp)` branches on `temp==1` to wait 0.8 s before the pause menu. The doc comments already explain these as gun numbers 1 to 4 and numbered options, but the parameter name says nothing. I'll call them `gunNumber` and `action`. `action` matches the sibling `BehaveAccordingToNature` coroutines in ExitMenuUI, CommanScripts and LevelSelection, which I'm renaming in the same pass. I'm also renaming `LevelClicked`'s parameter to `levelNumber` and `NPCKilled`'s to `kind`, and changing the CommanScripts doc comment that still says "temp".

This is a pure rename of method parameters, so no logic changes. I'm not changing method names or signatures beyond parameter names. Callers that pass ints positionally, and probably NGUI or coroutine hookups that go by method name, are unaffected. I should still check for any named-argument calls. No new test is needed, but existing behaviour should be confirmed: gun switching, pause resume timing, level lock handling and kill counting.